After a file is deleted forever from a recycle part and that part is left empty, the next delete can reuse that part's name. Restoring the newly deleted file then fails or returns the wrong content. Each new delete should get a container name that is really free, so restores keep working.

When the recycler chooses a new container, it counts upward through names built from RecycleRootName, a running fileIndex and the ".precycler" extension. It accepts a candidate if the name is missing from _recycleFiles by ContainerRecycleFileName, or if no file with that name exists on disk. Because of that "or", a name can be accepted when only one of the two checks passes. After DeleteForever empties a part, the index probably stops listing it while the file may still sit on disk, so the next delete gets that name. The comment above the check has the same wrong logic. I will change the condition and the comment so a name is taken only when both the index and the disk are free.

The test deletes a.txt, checks that DeleteForever reports a DeletingCount of 1, then deletes b.txt and calls RecyclerGet. It should return exactly one deleted file, and the restored b.txt should contain "b".